The week-days check edit decides between one row and two rows of day check boxes from its width alone, against a fixed minimum width per check box. When a form designer sizes the control tall enough for two rows but not very wide, or wide but only one row high, the layout comes out wrong. Boxes get clipped or spill past the bottom, and each box is never narrower than the minimum, so columns can run off the right edge. The control should use two rows when its height allows them and one row otherwise, and the boxes should always fit its width.

Today LayoutChecks picks seven columns when ClientSize.Width is at least MinCheckWidth times the number of checks, and four columns otherwise. Each column is the larger of MinCheckWidth and the width divided by the column count. The second row sits CheckHeight + 4 below the first. LayoutChecks runs from the constructor and from OnResize. The height of the control never enters the decision. A control sized for one row but narrower than seven minimum widths still wraps to a second row that is probably cut off. A narrow control also gets boxes wider than the space it has.

I want the height to decide. A RowHeight of CheckHeight + 4 names the row pitch. If ClientSize.Height is at least RowHeight + CheckHeight, which is the top of the second row plus its box height, there is room for two rows and I use four columns. Otherwise all seven go in one row. Width then becomes plain ClientSize.Width / columns, with no minimum, so the boxes always stay inside the control. On a very narrow control that can make them small, but that is the designer's choice. I could keep the width test and add a height test too, but that keeps the fixed minimum, which causes the overflow in the first place.

I'm also moving the layout from OnResize to OnLayout. That way it reruns on any layout pass, including after ISupportInitialize's EndInit and when the docking or parent changes, and not only on a size change. With that in place, the explicit LayoutChecks call in the constructor can go, and I add the checks with a single Controls.AddRange after the loop. The layout still has to rerun when FirstDayOfWeek changes. I need to check that the setter still calls LayoutChecks or PerformLayout. The header comment has to describe the new rule.

Tests should cover the threshold. At a height of exactly RowHeight + CheckHeight the control lays out four columns, and the fifth check in order starts at y = RowHeight. One pixel less gives seven in a row, all at y = 0. In both cases the right edge of every box stays within ClientSize.Width. The tab order should follow the first day of the week.